The StopDriverServices and StartDriverServices methods each create a ServiceController for the "CoreScanner" service and never release it. Its handle lingers until garbage collection, and a timeout exception makes it worse. Each call should release the controller as soon as the method finishes, however it exits.

Today both methods build a new ServiceController("CoreScanner") as a plain local and then loop up to 3 times trying to stop or start the service. ServiceController holds a service-manager handle and is IDisposable, but neither method disposes it. The comment also notes that WaitForStatus throws a timeout exception that leaves the loop, so there is no cleanup on that path either. I'm wrapping the existing for loop in a using statement around the same construction. That disposes the controller on normal completion and on an escaping exception, with no try/finally and no change to the loop body. The retry count, the waits and the exception behaviour stay as they are.

I'm leaving the construction per call instead of caching one controller on the instance. A shared controller would keep stale status between calls and would need its own lifetime management. Other callers probably don't hold a reference to this controller, but I'll confirm that. A test should show that both the stop and start paths still behave as before. Ideally it should also check that the controller is disposed when WaitForStatus times out.